Saving a blackboard fails for a user who has never opened a saved board before. Their cache folder under the blackboard directory does not exist yet, so packing the board breaks instead of producing the file. This hits every fresh install and every newly cleaned user directory. Saving should work the first time without depending on an earlier unpack. The thumbnail lookups beside the board XML should also find the folder in a plain, culture-independent way. The service should build without pulling in namespaces it appears not to use.

When packing a board, the save path deletes any old zip and then loops over FileList to add each file. The work probably lands in CachePath, but as far as I can tell nothing creates that folder except the code that unpacks an archive. So a user whose directory was just created, or was wiped, has no cache folder when they first save, and the save fails. I'll create CachePath right after the old zip is removed, guarded by Directory.Exists, and leave a short comment about why. The alternative is creating it in the constructor or when the user id is set. That would spread folder management further from where the folder is used, and the unpack path already creates it on demand, so doing the same at save time fits.

Both thumbnail lookups build "<ID>&<index>.data" next to the XML by cutting the path at LastIndexOf("\\"). The string overload compares culturally. I'll switch both to the char overload with Path.DirectorySeparatorChar, which is ordinal and gives the same position on Windows. The joining "\\" stays as it is. A path with no separator still gives -1 and makes Substring throw, and that behaviour doesn't change.

The usings for DorlaTo.BlackBord.Common, Client.File and Student.Common look unneeded here. Dropping them lets the file build in a test host without those references, but a compile will confirm it. A test should start from a deleted user directory, open the blackboard form, draw, save, and check that the archive exists. It should then reopen the board and check that the pages and thumbnails come back.